The level component manager has accumulated small code-quality problems that make it harder to read and easy to break. The background parallax arrays are sized with a bare 4 that does not track the number of area types. The component-type wrap-around check compares against a bare 1 instead of the component type it means. The "Path" parsing and the chunk placement code compute local values that nothing reads, and the debug toggle handler uses a misspelled variable name. Please tidy these up without changing gameplay, so that adding an area or component type cannot silently go out of sync.

Right now m_BGParallaxObjects and m_DistantBGParallaxObjects are each allocated as four-element arrays. Nothing ties that 4 to GameController.AreaType, so adding an area would leave the arrays too short. I'll size both from (int)GameController.AreaType.Max. If Max is currently 4, which it probably is, nothing changes today, but I still need to check that. Because these are public serialized fields, Unity will probably keep whatever length is already saved in scenes and prefabs, so I also need to look at those.

The random component-type nudge adds or subtracts one and then wraps at both ends. The upper bound already uses ComponentType.Max and ComponentType.Obstacle, but the lower bound uses `claimedType < 1`. The comment says going below the range wraps to EndGamePrepare, so the meaningful bound is Obstacle, the first valid type. Writing it as `< (int)LevelComponentParams.ComponentType.Obstacle` makes both ends symmetric and readable. If Obstacle is 1, behaviour is identical. If it is not, the old check was probably wrong, so I want to confirm the enum values before treating this as a pure rename.

Two locals are dead. In the "Path" case, hashValue is computed from attr.Value.GetHashCode(), and the comment admits it is never read, because the pool table is indexed by the string itself. I'll delete the local and that comment, leaving the lookup alone. In the chunk placement block, xCoord is set to component.m_Width just before a comment about the off-screen position. I need to confirm nothing further down reads it before I drop it. In ForceComponentToggled, tgContol becomes toggleControl; the logic stays the same. Other classes are getting the same treatment: hash-key strings renamed to say they are names, and locals that are returned immediately get inlined. So I'll keep the naming consistent.

This is a behaviour-preserving refactor, so tests should pin down the observable edges. Both parallax arrays should have exactly AreaType.Max entries. Stepping down from Obstacle should wrap to EndGamePrepare, and reaching Max should wrap to Obstacle. Parsing a level object whose Path attribute names a pooled prefab should still resolve the same LevelObjectPool. The force-component toggle should still mirror the toggle's IsOn state.